The MtnReset code has confusing names and one fragile spot. The command-line mode parser takes the "-m=" value by using the length of a different option constant, and only works because the two constants happen to be the same length. Several variables have misleading or opaque names. The wanted outcome is a cleanup that makes the code read clearly without changing its behaviour.

Today the argument loop handles the mode option when `arg.Contains(M_MODE)` is true. It then cuts the prefix with `arg.Substring(M_EPATH.Length)`, and a comment admits this only works because M_EPATH and M_MODE are the same length. If either constant changes, mode parsing silently breaks, so the substring should use `M_MODE.Length`. The result lands in a string called `strListNum`, but it holds a mode token, so I'll call it `strMode`. Further down, an int read from the INI "Num" key is also named `strListNum`, which hides that it is a count. I'll rename it `listNum`. `_bIsAdmin = new bool()` already yields false, so writing `false` changes nothing but makes the intent plain. Elsewhere in the project `wkcc9`, `ret` and the lock object `Look` get clearer names too.

None of this should change behaviour. A test should confirm that "-m=" followed by each mode the switch handles, including "-", and an unknown value, gives the same reset setting as before. It should also confirm the INI list loop still runs from 1 to Num inclusive.